The scene-construction code calls its shared helper class through a one-letter name, `B`. Every line that makes a page, button, prefab or wires a serialized field reads as `B.Page`, `B.Btn`, `B.Set` and so on, and even a comment refers to "B.Finish's filler". A newcomer cannot tell what `B` is without jumping to its definition. I want the helper to have a descriptive name that is used the same way everywhere it is called, with comments to match. The scenes it builds must come out exactly as they do today.

Today the partial class `Scenes` is spread over several files, one for the main menu and stats pages, one for the game area, one for the splash and login entry points, and one for game prefabs. All of them build the hierarchy through static calls on `B`: `B.Obj`, `B.Page`, `B.Go`, `B.Btn`, `B.Clickable`, `B.Prefab`, `B.Label`, `B.Spr`, `B.Add`, `B.Set`, `B.Call`, `B.Root` and `B.Finish`. In `MainMenu` and `Stats` nearly every statement starts with `B.`. With a name that short, a reader cannot tell whether it is a type, a static alias or a field, and it is hard to search for.

Nothing is broken. The only problem is the name. So the change is a pure rename to `Builder`, applied to every call site and to the header comment that mentions `Finish`. I am not touching the arguments: the page names, the serialized field strings such as "m_FreeGameItems" and "m_WeeklyCompetition", and the `Item`, `Brain`, `Switch` and `Dropdown` helpers, which live on `Scenes` itself, all stay as they are.

I could keep `B` as the class and add a `using` alias in each file. That would still leave the one-letter name at every call site, which is the thing that hurts, and it would put an alias in every partial file. I could also add a few local helper methods in `Scenes` that forward to the builder, but that hides the builder behind one more layer and doesn't help with the other files. Renaming the class and updating every caller is the plain fix. The declaration of the class itself has to be renamed too, wherever it lives. That file and the other `Scenes` partials probably need the same sweep, and I still need to check them.

There are a few edge cases. First, `Builder` must not collide with another type in the namespaces these files import (`System`, `System.Linq`, `UnityEngine`, the UI namespace), or with a project type of the same name. I still need to check that. Second, the UI namespace already holds types like `Image`, `Button` and `Dropdown`, so I'll watch for ambiguity when compiling. Third, anything that finds the helper by its type name through reflection or a string would break silently, so I need to search for the string "B" used that way. Fourth, the string arguments passed to `Set` and `Call` name fields and methods on the target components, not on the builder, so they are unaffected.

I'll also sweep comments and documentation for remaining `B.` references, like the one about the filler. The scene files those comments describe must stay unaffected, because the only thing that changes is how the helper is spelled in source.

For verification, the project must compile with no leftover `B.` calls. Building "SplashScene" and "LoginScene" must give the same object hierarchy, components and serialized references as before the rename: the same pages under the main menu, the three free game items, the weekly competition pages set on the menu, and the disabled `FirebaseDatabaseAddingController`. A test that compares the hierarchy and set fields before and after the rename would pin this down. Passing an unknown scene name should still throw the `ArgumentException`.